The terrain code that builds neighbour generators and weights for a tile reads the tile's channels through the unclear names aRM, aRl, aRm and aRL. Nobody can tell which channel belongs to which neighbour without digging, so the left/below/right/above mapping is easy to get wrong when editing. This code should use the tile's plain colour channel names (Blue, Green, Alpha, Red) so the mapping reads clearly. Generated terrain must not change: each neighbour keeps the same channel, the same "5 means no neighbour" rule and the same seeds.

Right now the block builds ap, five Profiles.Loader entries: the tile itself, then the neighbours at x-1, y-1, x+1 and y+1. Each neighbour is gated on a channel of t: aRM for x-1, aRl for y-1, aRm for x+1 and aRL for y+1. When that channel equals 5 the slot is null. The same four channels feed av. Its first entry counts how many of them equal 5, and the next four entries are the raw channel values in the same order. Names that differ only in letter case make it very easy to swap two neighbours by accident.

I am only renaming the reads: aRM becomes Blue, aRl becomes Green, aRm becomes Alpha and aRL becomes Red. I keep the neighbour order and the seed formula ac * x + y as they are. The order of the 5-checks must match the order of the values in av, because index i of ap and index i of av describe the same neighbour. I also need to check the tile type. I have to confirm that Blue, Green, Alpha and Red are the same storage the old names read. If the old names are separate members or computed from other channels, this rename would quietly change the terrain. Other places that read aRM and the rest probably deserve the same rename later, but this block is the one that matters here.

A test should set the four channels of a tile to different values, with exactly one of them equal to 5. It should then check three things: only the matching neighbour slot in ap is null, av[0] is 1, and av[1..4] come out as Blue, Green, Alpha, Red. Running it with each channel as the 5 in turn pins down the full direction mapping.